One of the TutorialView partial files still carries using directives that it probably no longer needs: NavigationHandlers, PlayerUserData, Services, Utils.Extensions, Utils.Helpers, RCT.GameData, RCTM.TCStateHandlers and the RCTT camera controls. This clutters the file and ties the tutorial to modules it may not use. The file should import only what it needs and still compile. The scenario 1 pointer must behave as it does now. The cone field should be referred to the same way throughout.

PointScenario1 first hides any cone left over from an earlier call. It then takes the first child of the object tagged Inner_Cone_Scenario_1 as the new cone and disables every button. Next it shows the cone, enables all input dispatch and re-enables only the scenario bubble button. It yields until the wait ends, then hides the cone and calls EnableAllButtons. Within this part of the file, only System.Collections, Events, L10N and Views clearly stay in use, alongside whatever the top of the file brings in for GameObject and InputSystem. The other imports look unused here, and the sibling TutorialView partials are dropping their stale imports as well. Because the class is partial, each file's usings cover only that file, so trimming them here cannot break the other parts. Still, I need to check that InputSystem, DisableAllButtons and the bubble-button call still resolve after the cut, and that nothing else further down depends on a removed namespace. I am keeping the "Terraforming elements" comment as it is.

I am also dropping the `this.` qualifier on `cone` so every use, comments included, reads the same. I am leaving `this.DisableAllButtons` and `this.EnableAllButtons` alone, and I am not changing any control flow. The check is that the project builds without the removed namespaces. Scenario 1 should still show the cone, allow only the bubble tap, and then hide the cone and restore the buttons.